Localized strings are looked up in several ways across the codebase: AppContext2.GetString, Terminal.GetString, a .Localize() extension, and EnumLocalizer helpers. All of them end in Charting.Localization2.Translate. We want one way of translating text, so the extra wrappers can go without changing any text the user sees.

In the order entry panel, the empty care-comment check sets an error tip. It fetches the title through AppContext2.Instance.GetString("screen.error.title") and the message through Charting.Localization2.Translate. AppContext2.GetString is a one-line pass-through to global::Charting.Localization2.Translate. The same pattern shows up elsewhere: a GetString on a class in the dm namespace, the string .Localize() extension, and EnumLocalizer.GetKey and the unclear ufo, which only return the enum description. Because these are exact forwards, calling their targets directly gives the same text for the same keys.

I'm deleting the wrappers, not keeping them as thin aliases. If they stayed, new code would keep spreading across four names for one call. Once they are gone, the compiler flags every remaining caller, here and in the other files, including the "using static ChartStyles.LocalizeExtensions" import. Some callers may be outside the files I've touched, so a full build needs to come back clean. A useful test: leave the care comment empty and check that the error tip still shows the localized "screen.error.title" title and the careCommentTextboxError message.